The scripted player can only show, click, type, wait and quit, so a script cannot drive the main screen's tabs. It cannot press or release on an object, move the pointer onto or off one, or drag a scroll view and let the drag go. The view objects on the main screen also never get the behaviour their prefab carries when the player boots the game. A script should be able to reach the main screen and exercise it the way a pointer would, so that those screens can be tested too.

Today the player's command loop dispatches only show, click, type, wait and quit. Click looks up the path with Find and throws "nothing active at" plus the path when there is no active object, then calls ExecuteEvents.Click. There is no way to send the finer pointer events. The main screen's tabs probably rely on press, release, enter and exit, and its scroll views on drags. I add the verbs press, release, enter, exit, drag PATH DX DY and drop PATH, each calling the matching ExecuteEvents entry point. Those entry points still need checking to see that they exist with these shapes, in particular that Drag takes a Vector2 offset. I also document the verbs in the header comment.

Each new verb needs the same "find it or fail" lookup Click already has, so I pull that into a public Get(path) and make Click a one-liner over it. The error message stays the same, and tests can reuse Get. For drag I split the rest on spaces and parse DX and DY with the invariant culture, as wait already does, so a decimal point reads the same in every locale. This means the path in a drag must not contain spaces. Unlike type, drag does not search for the longest path that names an object. That is acceptable for now, but worth noting.

Boot also sets Engine.ObjectMade to GameLauncher.JoinView before it makes the launcher object. That way every object the engine creates, including the XView objects, can be given its facade. The hook has to be set before any scene loads. A test should reach the main screen with ToMain, drag a scroll view and check that its position changed, and press and release a tab to see that it reacts. It should also check that a bad path in any verb still raises the same error.